The logging severity levels used across the service have long, wordy member names ("Warning", "Information"). Every log call in the service spells them out, which makes the many one-line guard clauses that log and return noisier than they need to be. The levels should use short names instead: Warn and Info. Every log call should then go through the same vocabulary, with no mix of old and new spellings. Behaviour must not change. The same messages must be logged at the same levels, with the same dump fields. Site configuration handling, the VPN service, the OpenVPN management interface and the address book all need this.

Today the site configuration code logs through `_logger.Log` and `_logger.LogDump` with `ELogSeverity.Warning` in almost every early-return path. Those paths cover empty site or path strings, unsafe site names, unsafe file names, a config file outside the user temp directory, a missing file, a file over 1048576 bytes, a failed copy or uncompress, and a failed zip extraction. One path uses `ELogSeverity.Information`: the background write of a config file that fails inside a catch block. The same two members appear throughout the VPN service, the management interface and the address book.

The need is a naming one. The severity levels are getting the shorter names `Warn` and `Info`. Once the enum members carry those names, every reference to `Warning` or `Information` stops compiling. So the work is mostly mechanical, but it has to be complete across the project. I'll search for every `ELogSeverity.Warning` and `ELogSeverity.Information` rather than trust the files I already know about.

One option would be to keep the old members as aliases with the same underlying values, perhaps marked obsolete, so call sites could migrate slowly. I don't want that. With two names for one value, `ToString` and any name-based formatting become ambiguous, and the codebase would keep two spellings indefinitely. A straight rename with all callers updated together keeps one name per level. The compiler then finds every missed site for me.

The mapping has to be exact. Every `Warning` becomes `Warn` and every `Information` becomes `Info`; no call should move to a different level. In this file, the catch around the config file write stays at the informational level, and everything else stays at the warning level. The message texts and dump arguments must stay exactly as they are, including the key names such as "ConfFilePath", "Site", "FileName" and "Length".

I also need to check anything that depends on the enum's names rather than its values. If the logger renders the severity by name in its output, or a settings file or filter parses a severity name, the visible label or the accepted input may change. Those places still need a look. The numeric values should probably stay as they are, so any persisted or compared numbers keep their meaning. The other call sites in `VpnService`, `ManagementInterface` and the address book service get the same one-for-one substitution. Whatever else references the enum, such as log filtering or formatting helpers, has to move too.

For tests, a successful build is the main guard, since it proves no old member name remains. Beyond that, a test should pin down that each level keeps the same underlying value as before. It should also check that a logger filtering at the warning level still emits these site configuration warnings, for example the "Invalid characters in site name." path when `IsSafeFileName` rejects the site. If severities are rendered as text, a test should fix the expected label, so any change in output is a deliberate one.